Every invoker has to cast `Manger` to `IIocResolver` before it can resolve `IDbContextFactory`. That clutters each handler, and a wrong type is only caught at runtime. Invokers should reach the resolver directly, with the compiler checking the type, and query behaviour should stay the same.

Today this handler reaches the factory through `(Manger as IIocResolver).Resolve<IDbContextFactory>()`. Its siblings do the same with a hard cast, `((IIocResolver)Manger)`. They then call `CreateDbContext` with `ZTDBName` or a connection string, or `CreateFxMaster`. If `Manger` were not an `IIocResolver`, the `as` form would fail with a null reference and the hard casts would throw an invalid cast. Either way the type check only happens at runtime. I want to call `Manger.Resolve<IDbContextFactory>()` directly. That probably means the declared type of `Manger` has to expose `Resolve` itself, so I still need to check and adjust that declaration.

I'd rather not wrap the cast in a helper, because that only moves the runtime check somewhere else. Every call site across the System and Selector invokers has to change together. The arguments passed to `CreateDbContext` stay exactly as they are, so each `using` block still runs on one connection and the temp tables stay visible. A successful build is the main check. A test should also confirm that a handler like this one still resolves the factory and opens a context for the given `ZTDBName`.